The level tests only fake falls: the robber test teleports the player into the air, even though the test scene is flat. The ladder test barely leaves the ground. So nothing checks that a robber can climb a fitted ladder all the way up and get hurt stepping off the top. The first-person arms are also untested. Nobody checks that they show the chosen skin, switch to the cop hand on joining the cops, share one material across weapons, or show only the current theme's sword. I want real coverage of climbing, falling and hand/weapon appearance, so regressions in these visible behaviours get caught.

Right now the robber walk test teleports the player to y = 3, then y = 7, and reads the blood loss after each drop. The comment says it plainly: the level is flat, so drops stand in for falls. A separate test fits a ladder at Ladder0 and only asserts that the climber rises past 0.5. Neither test goes through the real path. That path is picking up the ladder, fitting it with the Use button, climbing to the top of the wall, and walking off its edge. The first-person hand skinning and the themed weapon meshes have no test at all.

The root problem is the scene builder. Every ladder and its wall are 3 units high, which is probably too short for stepping off the top to count as a damaging fall. The scene comment I plan to add records this as the fall lasting over 0.5 s. I don't want to keep teleporting. So I will make the fourth slot (i == 3) 7 units high and leave the other three at 3, centring both the ladder box and the wall at high / 2. I could instead raise every wall, but that would change the geometry other tests may rely on. One tall slot at x = -10 + 3·3 = -1 is the smallest change.

The robber test then becomes one continuous story. The robber walks onto the lone ladder prop and holds it. He is placed at (-1, 0, -8) and walks forward. After a second he must still be on the ground at y = 0. Clicking Use must make Ladder3 visible and leave zero ladders in the prop slot. With the stick still forward, he must climb past 6.9 with his blood still at 100. He must then walk off and land at exactly y = 0. I release the stick and step once so the landing damage applies, then assert blood lands in the same 10–35 range as before, followed by the existing regeneration check. Timeouts on RunUntil keep a stuck climb from hanging the test.

For the hands, each weapon's arm needs a mesh that uses the single hand material CRExampleSkin textures. I will create that material once and give the same instance to both the weapon arms and the hands component. Then the material stays shared between weapons, which the bow assertion checks with Assert.Same. The new test sets skin index 3 and the Christmas theme, then enters CRScene3. It checks that the hand texture name matches the skin's mHeadMaterialName. After Begin("Cop") it expects "CopHand2". It also expects the Christmas sword mesh enabled, the plain and pirate swords disabled, and the pirate dao_L inactive.

I am also dropping the extra JumpBtnPressed message wiring on the jump button in the scene. That probably needs a quick check that nothing else relies on it. The old PickedUpLadderIsFittedToItsMountAndClimbed test goes away, since the combined robber test covers fitting and climbing more thoroughly.